Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException, because no snapshot exists yet. These checks should work at any point: before the first AcceptChanges, every column should count as changed.

In TbKomisiAgenBus, IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged ORs those same comparisons together. _originalData is only set by AcceptChanges, so on a freshly created or loaded entity both methods dereference null and throw. The existing comment even says so. Since no accepted state exists yet, the honest answer is that everything is new, so returning true fits. I put a guard at the top of each method that returns true when _originalData is null. That is simpler than guarding each comparison, and it avoids allocating a default snapshot, which would make fresh entities look unchanged.

The comment near the IdAgen case now says every column counts as changed. Unknown columns still return false once a snapshot exists. The same guard goes into the other entity classes (TbAgen, TbEmail, TbJualHotel and the others) so they stay consistent. Tests should check two things. On a new entity, both methods return true with no exception. After AcceptChanges with no edits, both return false.